The list field dialog's window does nothing useful. Its code-behind file holds the dialog's data class instead of the window logic. Because of that, the dialog cannot save a picked value or cancel cleanly. Closing it from the title bar does not count as a cancel. Nothing in the list gets focus or a selection when the dialog opens. Multiple picks are not kept in the order the user chose them, and text typed into the "other" box does not replace the list selection. The dialog should support picking, saving and cancelling, so that list fields can be filled in.

Today this file holds `FieldListDetailsViewModel`. That class has the usual property setters and raises PropertyChanged. Its `OnPropertyChanged` keeps `HasField` in step with `CurrentField`. It also calls `UpdateCurrentFieldValue` whenever `CurrentSelection`, `CurrentSelections`, the contents of `CurrentSelections` or `Connector` change. That rebuild joins the multiple entries with ", " or with the connector, and uses `CurrentSelection` when the dialog is single-select. The view model itself is fine. The problem is where it sits: this is the window's code-behind, and the window class that the XAML expects is missing here. I am moving the view model, unchanged, into a file of its own and turning this file into the partial `FieldListDetailsWindow`.

The window exposes the view model as a dependency property so the XAML can bind to it. When that property changes, I unhook PropertyChanged from the old instance and hook the new one, so only the current view model drives the window. The one reaction I need is on `OtherValue`. A non-empty typed value becomes `CurrentSelection`, and when the dialog is single-select the view model's existing rebuild then writes it into the field. Clearing the text leaves the last selection in place. I prefer this over putting the logic in the view model because the view model's job stays limited to data and value building.

Cancel and close need one clear rule. The cancel button sets `CurrentField` to null first and then `IsDone` to true, so anyone watching `IsDone` already sees the cancelled result. Save leaves `CurrentField` alone and only sets `IsDone`. `OnClosed` treats a close as a cancel only when `IsDone` is still false, which covers the title bar without wiping a saved field. If the cancel button throws, I log the error and call `Close()`, so `OnClosed` tries the same reset once more. If save throws, I put "Unable to Save Field." into `StatusMessage`, which probably appears in a status bar through a binding.

The save command's CanExecute is false when any of these holds: there is no view model, `HasField` is not true, or `CurrentField.HasValue` is not true. Any exception also disables save. That includes a null `CurrentField` while `HasField` is somehow still true. On load, I focus the list and select its first item. `CanSelectMultiple.GetValueOrDefault()` chooses between `multiList` and `singleList`, so a null counts as single select, matching XAML triggers that show the multiple list only for True. An empty list gets focus but no selection.

For multiple selection I do not bind `SelectedItems`, because WPF does not let me bind it directly. Instead, the multiple list's SelectionChanged handler first removes from `CurrentSelections` every entry the list no longer shows as selected. It then appends each newly added item that is not already present. This keeps the user's pick order, which is the order the field value joins them in. An entry the list does not show as selected, such as a preset default, is dropped at the first change. A null `CurrentSelections` would throw here, and the exception is only logged. The XAML must wire the loaded, button, selection-changed and command handlers to these names, and that still needs a look.

Tests should cover several behaviours. Picking b, then a, then c in the multiple list should give `CurrentSelections` in that order. Deselecting an item should remove only that entry. Saving and then closing should keep `CurrentField`. Cancelling should leave `CurrentField` null with `IsDone` true. A title-bar close should act as a cancel. Typing non-empty "other" text should change the field value, while clearing the text should keep the previous selection. CanExecute should be false in each of the listed cases.